The dialog-answering helper in the tests reads its queued answers through the positional `Item1` and `Item2` tuple members. That hides what each part means: the title or name of the expected dialog, and the action that answers it. It should read by meaning so later edits don't mix them up.

The timer's Tick handler takes the next entry from `answers`, or the fallback `("", null)` once every answer has been used. It then looks for the last open modal form, not yet in `answered`, whose `Name` or `Text` equals the first element. If it finds one, it records the form and calls the second element on it. Nothing breaks, but `Item1` and `Item2` say nothing about those roles. That is the same vague-naming problem as the `flag` parameters elsewhere.

I will give the tuple elements names, `dialog` and `answer`, and use those names in the handler. The names come from the declared element type of `answers`, so the helper's parameter declaration probably needs the named tuple too. The conditional takes its type from that array, so the unnamed fallback `("", null)` still converts. Behaviour does not change. The existing dialog-driven tests should still pass as they are, with no new test needed.